When a level is played in the game, its pushbuttons, ambushes and artifact gate do not behave the way they were set up in the map editor. Pushbuttons carry no configured action, so pressing one does not open its target door, lift, block, locked door or force field. Ambush groups never fire, and the artifact gate is not set up. Loading a level for play should apply the editor's saved pushbutton, ambush and artifact-gate settings, so that levels built in the editor work in the game as designed.

At present the level load goes floor by floor through LoadFloorFromFile, resets _currentLoadingFloor to -1, and then calls EnemyManager.MarkEnemiesSpawned so that later games do not add a second set of enemies to the shared manager. Nothing in that path reads the editor's pushbutton, ambush or artifact-gate files. So the pushbuttons in Pushbuttons keep only what the floor files give them: no ActionType and no target coordinates. The editor writes those settings to their own files, resolved through CampaignLevelResolver, and the game never reads them.

For pushbuttons, I would rather not write a second JSON parser that can drift from the editor's format. I can build a MapEditorModel and call its LoadPushbuttons. To allow that, the method goes from private to internal. Then I match each game pushbutton by (Floor, X, Y) against model.Pushbuttons and copy over the action type plus the door, lift, block, unlock-door and force-field targets. Buttons with no entry are skipped and keep their defaults. LoadPushbuttons clears its dictionary and returns early when the file does not exist, so a level without the file leaves every button untouched. I log each button I configure. Ambushes.Load gets the EnemyManager. Every game needs the groups so its own pickups can trigger them, but the dormant enemies should only be spawned by the first game's load. That is why these loads have to run before MarkEnemiesSpawned. I still need to check that Ambushes.Load really checks that flag. ArtifactGate.Load only reads its file.

A test should load a level with a pushbuttons file and check that a button at a matching floor and position gets the right ActionType and target coordinates, and that unmatched buttons keep their defaults. Another should check that a level without the file loads cleanly. A third should check that loading the level for two games spawns the ambush enemies only once.